Depth and segment queries on this connection object sometimes return values for the wrong location or the wrong settings. After asking for depth at one X and then another, the segment query can return the segment from the first X. Clearing the cache leaves the list of elements at X in place. The search for elements at X stops once it finds the main member, so other members there are never checked. Continuous depth results are reused even when the invalid member types or distance tolerance differ. All of these answers must match the location and settings actually asked for, or connection design silently uses wrong geometry.

The object keeps a single `_cachedXLocation` that is shared by several cached values: the total and reduced element depth, the total and reduced connection segment, and `_cachedElementsAtX`. `UpdateDepthCache` and `UpdateSegmentCache` each overwrite `_cachedXLocation` and store only their own value. The comment above the depth update says this openly: saving the depth at a new X can leave the other mode's value belonging to the old X. Later lookups compare against the shared X and find a match, so they return the stale segment or depth. `ClearCache` nulls the depth and segment fields but never touches `_cachedElementsAtX`, so a full clear still leaves a stale element list behind.

I will add one private helper that drops every X-dependent cached value whenever the incoming X is not near-equal to the cached one, or when nothing is cached yet. Both update methods call it before writing the new X, and so does the elements-at-X computation. When the X is unchanged, the helper keeps sibling values, so asking for depth and then segment at the same point still reuses work. I could instead add a separate X per cached field, which the shared-X design hints at. That would scatter more state and more comparisons, while in practice callers mostly query one location at a time. I also add `_cachedElementsAtX = null` to `ClearCache`.

The elements-at-X computation already sets `_cachedXLocation` to null before it works, so a failed calculation leaves no half-valid state. I call the helper before that reset, because once the X is null every following update would treat the request as a move. I still need to check how that method restores `_cachedXLocation` on success. If it writes the X back only after calling one of the update methods, the helper will clear `_cachedElementsAtX` right after it is filled. That ordering needs a look.

Inside the loop over members, the current code breaks as soon as the main member's segment at X is long enough. The comment states this outright: checks for other members only run after a continue. So any other member present at X is never considered. I change the break to a continue so the loop goes through all members. When the main member has no segment at X, or its segment is shorter than the depth, I set `result` to null before continuing, so no earlier candidate value survives a failed main-member check.

`ContinuousDepthAtX` caches depth by X only, but the answer also depends on `invalidTypes` and `distTol`. I will remember the invalid types and tolerance the cache was built with, in fields marked NonSerialized to match how the object is probably persisted. When either one differs, I clear the dictionary. Null and non-null type lists count as different, and non-null lists are compared with SequenceEqual, the same order-sensitive check `CachedSequenceEqual` seems to use. The tolerance is compared with exact equality, which is fine because callers probably pass the same constant. After deserialization the tolerance field is null, so the first call clears whatever dictionary was loaded. That is conservative but correct.

Tests should cover these cases. Depth at X1, segment at X1, depth at X2, then segment at X2 must give the segment at X2. Repeated same-X queries must still hit the cache. `ClearCache` must force the element list to be recomputed. A location with the main member plus another member must report both. `ContinuousDepthAtX` at the same X must give different results when only the invalid types or only the tolerance change, and a fresh result after switching back.